The unit identifiers in the core units library have been renamed to a scheme that prefixes each unit with its quantity category, such as length, pressure or gas standard flow. The LNG regasification onshore adapter still asks for values in the old unit names (metres, kilometres, bara, API, Celsius, million cubic feet per day, euro per tonne), so it no longer builds against the library. It should build again and keep returning the same engineering values: elevation, gas design flow, reservoir pressure, API density, distance to the delivery point, the two temperatures and the steel scrap rate.

Right now the adapter reads profile properties as QValue objects and converts each one to a fixed unit with ToDouble. Elevation comes back in QUnitID.Metres. Both gas design flow branches, associated gas and production design rate, use QUnitID.Million_Cubic_Feet_per_Day and multiply the result by 1.0e6. Reservoir pressure uses QUnitID.Bara, density uses QUnitID.Api and distance to the delivery point uses QUnitID.Kilometres. The two temperature getters use QUnitID.Celsius. The decommissioning scrap value calls the onshore cost database's GetItem for DataItem.SteelOnshoreCost with QUnitID.Euro_per_tonne. The code around these calls, meaning the IsNull checks, the zero defaults and the 1.0e6 multiplier, is correct as it is.

The need comes from the units library, not from this file. Its identifiers now carry the quantity category in their names, so the old short names probably no longer resolve and the adapter fails to compile. The sibling adapters (jacket, wellpad group) and the LNG engine are being moved to the same naming, so this file has to follow.

I want a straight rename with no workaround. Each call should point at the new identifier for the same physical unit: Length_Metres, Length_Kilometres, Pressure_Bars_absolute, Liquid_density_Degrees_API, Temperature_Degrees_Centigrade and Gas_standard_flow_Million_standard_cubic_feet_per_day. I could add local aliases or a mapping layer that keeps the old names alive. That would hide the library change, and it would drift from the other adapters, which reference the new names directly. The gas flow case needs care. The old name said "cubic feet" while the new one says "standard cubic feet" within a gas standard flow category. That fits how these rates are defined, since the LNG engine already parses its send-out rate in MMscfd. So the 1.0e6 factor still gives scf per day.

The scrap rate is the awkward one. No euro-per-tonne identifier appears in the new set as I'm using it, and the jacket adapter is switching its steel cost lookup to QUnitID.Mass_Tonnes. I'll match it here for consistency. That jacket comment still describes the rate as euros per tonne. I still need to check how the cost database's GetItem treats a mass unit for a cost-per-mass item, and whether the returned number is unchanged. I won't assume it is.

There are a few edge cases. Null properties keep returning 0 and elevation keeps its default, because only the unit argument changes. The Fahrenheit-to-Centigrade question doesn't come up, because the target was always Celsius and only its name changes. Beyond this file, the WellpadGroup adapter's QUnitCategoryID usages are moving too (VolumeRate to OilFlow, Power to PowerLarge, Area to AreaMedium), and the LNG engine is dropping its Technical.Pressure using directive. Other adapters that still use old names will need the same sweep.

A test should pin down the values, not just that the code compiles. Entering reservoir pressure in a non-bar unit should give the same bar figure as before. A gas rate in MMscfd should come out multiplied by 1e6. A distance in miles should convert to kilometres. A temperature in Fahrenheit should give Centigrade. Null inputs should yield 0. The steel scrap rate should match the database's stored onshore rate, which also checks the Mass_Tonnes choice.